The test harness cannot steer precisely with the virtual pad. When a test holds the left stick until a condition holds, the game often moves one or more steps past the point where the condition became true. As a result, PointAt only gets a stage's cursor within a step or two (8 px each) of its target. Hold has a similar loose start: the game can run an Update with the button down before the harness ever checks the condition. Tests should be able to stop the stick on the Update where the condition first holds. PointAt should land within half a step of its target.

Today Stick queues one step that pushes the stick with CTestPad.SetLeftStick. It then queues an Until whose condition centres the stick once it holds. Hold works the same way: a Do presses the button, then a separate Until watches. Steps run between Updates. This means at least one Update probably runs after the push and before the condition is first tried, with nobody watching, so the game can take a step the test never checked. Centring inside the condition has a second gap. SDL only picks up a virtual pad's new values in its joystick update, and the game's loop runs that once a Tick. A single Tick can run several Updates. So the centred stick may not be seen until the next Tick, and every Update left in the current Tick still reads the old deflection. Together these explain the overshoot of one or two 8 px steps in PointAt.

The SDL side belongs in CTestPad. SetButton and SetLeftStick should run SDL's joystick update themselves after setting the virtual values, so the game's next Update reads the change whether or not it is in the same Tick. On the harness side, I fold the push into the watching step instead of keeping a separate Do. Each try of Stick's condition evaluates pCondition, then sets the stick to (fX, fY) if the condition does not hold and to zero if it does. Hold's condition presses the button and then evaluates pCondition. Pushing and checking then happen in one step, so no Update slips between them. I could have kept the Do and tried to check right after it, but a separate step always leaves that Update gap.

Edge cases: if the condition already holds on the first try, Stick never deflects the stick at all. That is the right outcome. Setting the stick on every try repeats the same value and costs only an extra SDL update. The finally blocks still centre the stick or release the button on a timeout. For Hold, the button is pressed in the same try that may return true, and it is then released in finally. The doc comments on the class and on Until should say "once an Update" rather than "once a frame", since that is the real cadence. PointAt's comment should promise 4 px.

A test should pin down two things. PointAt should end within 4 px of its target on each axis. And after Stick returns, the screen should not move a further step on the following Updates, even when a Tick runs several of them.